For a calculation line with a budget quantity of zero, the markup percent comes from the line's unrounded price instead of its contribution margin. The shown markup then disagrees with the line's margin and risk amounts. Markup should always follow the contribution margin.

Today CalculateCalculationMarkup switches its margin on BudgetQuantity. When the quantity is zero it uses PostPriceUnrounded minus Cost. Otherwise it uses ContributionMargin. It then subtracts Risk1Amount and Risk2Amount, divides by Cost and multiplies by 100, with a zero-cost guard. The idea behind the branch was that a zero-quantity line priced at 0 still carries its markup in the unrounded price, ready for when a quantity arrives. In practice this reports a markup the line does not actually realise. It is also inconsistent with every other figure on the line.

I am dropping the branch and always using ContributionMargin, not adding more special cases. The zero-cost guard stays, so Cost of 0 still gives 0. The explanatory comment shrinks to match. I still need to check whether anything downstream relied on the markup carried for zero-quantity lines, such as pricing once a quantity is later entered. A test should take a zero-quantity line with nonzero Cost and a PostPriceUnrounded that differs from the margin, and assert the markup is derived from ContributionMargin. Non-zero-quantity results should stay unchanged.